When a user loads several pictures from files into the color picker's image tab, each previously loaded image is never released. Memory and file handles pile up, and the files stay locked until the process exits. Each replaced file image should be released as soon as a newer one takes its place.

Today the file-loading path assigns Image.FromFile(fileName) straight to pictureImage.Picture and then calls ProcessImage. Nothing keeps hold of the earlier Image. Image.FromFile keeps the source file open for the image's lifetime, so every load holds GDI+ memory and a lock on the file until finalization. I can't simply dispose whatever pictureImage.Picture held before, because that picture may have come from somewhere else, such as a default or an image set by the caller, and disposing it would break its owner.

So I'll keep a private field for the image this control itself loaded from a file. After the new image is assigned and displayed, I dispose the old field value, but only if it is non-null and not the same object. Then I store the new one. Disposing after the assignment means the control never shows a disposed image. If FromFile throws, the existing catch runs before the field is touched, so the current image stays valid. The last loaded image is still not released when the control goes away, so the Dispose path probably needs a look. A test should load two files in turn and check that the first file can be reopened for writing while the second image still works.